The Cyrevio scenario boards that ship as binary files under the scenarios resources folder are produced from scenario board definitions in code. Nothing checks that the two still agree, so an edit on either side can quietly drift. I want the tests to fail when a shipped scenario file does not match what its source builds, with a simple opt-in way to regenerate the files. Separately, the longest-road test should measure roads the way the rule now does, through each player's controller, and should show that a disconnected road does not add to a player's longest road.

Today the longest-road test in CyrevioGameTests starts "firstisland" with three players and places four roads for player 2 around face (-1, 1) directly on game.State. It then asks BaseCheckLongestRoadRule.GenerateLongestRoadActionState and CalculateRoadLengthOfPlayer on that shared state. The rule probably no longer measures there: it works through each seat's controller cache, on that controller's own game state. So the test is checking a path the game does not take. I plan to take game.Seats[2].DataCache as the road measurer and game.Seats[2].GameState.CyrevioGameState as the place to put roads, so the test measures what the rule actually reads. A short comment will record why.

Since the cache is a cache, I call SetDirtyRoads after each batch of placements before asking LongestRoadLength(2). Without that the assertion could read a stale value, and the test would pass or fail by chance. I also add a fifth road for player 2 on the Left edge of face (1, -1), which is presumably apart from the ring around (-1, 1), and assert the length is still 4. That edge case is worth pinning: a disconnected segment must not join the count. Adding the LeftBottom edge of (-1, 1) must then bring the length to 5. The old assertions on CurrentLongestRoadPlayerId go away with the old entry point. Who holds the title, and at what threshold, still needs coverage somewhere that goes through the rule itself, and I should check that it has it.

The second need is the scenario data. The .bytes files under src/Assets/Resources/scenarios/cyrevio come from CyrevioScenarioBoards, but nothing ties them together. The simplest guard is a test. For every name in CyrevioScenarioBoards.ScenarioNames, it serializes Build(name) with the Thrift serializer in binary format and compares the bytes with the file on disk, found from CyrevioRulesData.RepositoryRoot(). I prefer this to a separate generator tool, because drift then shows up in the normal test run. When the environment variable CYREVIO_WRITE_DATA is "1", the same test writes the files first, so regenerating is a one-line command that I document in a comment above the test.

A few details matter here. Setting Serializer.CurrentFormat is a global change, so the test has to set binary explicitly rather than rely on whatever another test left behind. Comparing whole byte arrays means any difference in field order or defaults in the serializer also counts as drift. That is what I want, since the game loads these exact bytes. In write mode the assert still runs on the freshly written file, which confirms the write worked.

Outside this file, several rule and utility files (GoldDistributeResourceRule, SeafarerShuffleMapRule, SeafarerBuildSettlementRule, PlayerUtil) need extra using directives for Model, Queries or Operations so they keep compiling alongside this work.